The sizing code in this notification window's OnBeginShow is hard to read. The scale ratio sits in a local called `num`, and the rounded width has a redundant explicit float cast. This is a readability cleanup, so on-screen sizing must stay exactly the same.

Today OnBeginShow divides AgeUtils.CurrentUpscaleFactor() by 1.5 and stores the result in `num`. It uses that ratio to scale NotificationImageWidth, rounded to an int and explicitly cast to float for MainContainer.Width. It also scales NotificationImageHeight, rounded with Mathf.Round and added to TitleGroup.Height. The comment explains the 1.5 baseline, but `num` says nothing about what it holds. I'll rename it to `upscaleRatio`, matching the descriptive renames (`isFirst`, `availableChoices`, `choiceCount`) going into the other notification windows.

The `(float)` cast is noise because the code already assigns a float to Width, and C# converts an int to float implicitly. I'll drop the cast and keep Mathf.RoundToInt so width rounding is unchanged. The height rounding stays as it is. Nothing else needs to change. A test should pin down that at factor 1.5 the container width is still 1324 and at 3.0 it is 2648, as the comment states.